The middle-distance scheme log for an organisation still uses an old way of matching schemes, races, results and members. It relies on organisation name, holding station and country, program-code prefixes, a Sequence flag, distance ranking and MemNo. The other scheme logs now match by organisation, race category, league and velocity, so this log no longer lines up with them and picks the wrong races and birds. It should work the same way as the others: same organisation, middle-distance races of the chosen category (or all categories), and the fastest birds per race, leaving out juniors unless the user asks for them.

Today the routine finds the organisation's scheme by matching OrgName and a three-character prefix of Program against rprt. It then picks races from RaceProgram by RaceType plus the scheme's HoldingStation, HoldingCountry, OrgName and Program prefix. For each race it gathers RaceResults by the same station, country, org and a Combi prefix, plus RaceName. The non-junior set keeps only rows with Sequence = 0, and the top ptx rows are taken by Dist descending. Members are looked up by MemNo. At the end, RProgram builds the race list for the report using yet another mix: a Program prefix compared to the whole Program, with station and country.

The other scheme routines are moving to a different model. Schemes are chosen by Organisation. Races are chosen by category text such as "MIDDLE DISTANCE", with "E" meaning every race type. Juniors are told apart by League = "JUNIORS", and birds are ranked by Velocity. This file still reads the old fields, so it probably no longer matches the data the rest of the form works with. It needs the same treatment so the middle-distance log agrees with the truck and club logs.

I am keeping the structure as it is and replacing only the filters. OrgScheme is chosen on Organisation alone, and its first row is still what the routine reads. The race list becomes every RaceProgram row where RaceType equals rprt or rprt is "E", and Category is "MIDDLE DISTANCE". That mirrors the club routine, where "E" means All Races. Each result set is then keyed on RaceName. For the non-junior set, League <> "JUNIORS" replaces Sequence = 0. JrScheme and TRScheme keep every bird of the race. All three rankings switch from Dist to Velocity, and the existing Take(ptx) stays. The member lookup moves to MemberNo. I could have kept some of the station or country filters as an extra guard, but the sibling routines dropped them. Mixing the two models would leave the race list and the results disagreeing.

The edge case I care about most is RProgram near the end. It decides which races head the report columns. It has to use exactly the same condition as TRProgram, or the R1 to R20 headers will drift from the points written into them. I am making both filters identical. Matching results by RaceName alone also means a race name shared by two unrelated events would pull in both. That is probably acceptable under the new model, but worth a look in the data. The R1 to R20 limit check is untouched. So is the existing insert-or-update handling for members already in the log, including its quirk that a member with no existing row gets nothing written for that race.

Related places are the other scheme routines, which are being aligned the same way. Anything else that reads OrgName, Program, Combi, Sequence, Dist or MemNo on these tables would need checking too, since those fields would no longer drive the logic.

A test should cover several things. Category "E" should include middle-distance races of every type, while a specific category includes only its own type. No non-middle-distance race should appear. With IncludeJuniors off and league mode off, JUNIORS birds are excluded; with it on, they count. Scored birds should be the top ptx by Velocity. The report's race headers should match the scored races in order. Members should resolve through MemberNo.